The three-phase air conditioner load editor no longer builds against the current enumerations. It still refers to priority, motor standard, starting method and locked-rotor entry values by names the enums no longer use. The sibling motor and single-phase air conditioner editors have the same problem. The window should compile again and keep its behaviour unchanged. That means the same tab for each priority property, the same "no motor standard selected" check, the same rules for which locked-rotor fields are validated per starting method, and the same change detection before saving.

Today this window maps four priority properties to its tabs using PriorityProperty.HP, KWM, Tons and Btus. It rejects a load whose MotorStandard is None before any binding is pushed. It skips locked-rotor validation for the SolidStateStarter and Rectifier starting methods. For other methods it switches on MotorLraEntryType.AutoCalculated and UserDefined to choose between the sKVA field and the LockedRotorAmps box. When the standard prompt closes without a choice, it falls through MotorStandard.None to the NEMA radio button. Several of these member names no longer match the enum definitions, so the file does not compile.

The member names the enums now expose are HP, KWm, TONS and BTUS for PriorityProperty, and UNDEFINED for the missing motor standard. ThreePhaseMotorStartingMethod has SolidStateStarter and VariableFrequencyDrive. MotorLraEntryType has Calculated and Direct. The neighbouring editors are to point this way too: the three-phase motor window is to use NEMA, IEC, SolidStateStarter, VariableFrequencyDrive, Calculated and Direct, and the single-phase air conditioner HP, KWm, TONS, BTUS and UNDEFINED. So I will rename the references and leave the logic alone. I will not add aliases on the enums or a translation layer in the windows. Those would keep two vocabularies alive, and the enums belong to the shared library, which the windows should follow.

The riskiest mapping is Rectifier to VariableFrequencyDrive. The comments here still talk about "rectifier starting", and the save check still compares load.Rectifier when that starting method is chosen. I am assuming VariableFrequencyDrive is the member that stands for the rectifier-style method this window has always meant. I still need to check the enum definition and how the XAML binds the starting-method selector, so the validation skip and the Rectifier comparison fire for the same selection as before. I also need to confirm that AutoCalculated corresponds to Calculated and UserDefined to Direct, not the reverse. The inline comments "auto calculated" and "user defined" support that pairing, and I will keep them.

In the tab-priority array, the Select lambda compares each priority to pick its tab, and that comparison has to use the new names too. Otherwise KWm and TONS would fall through to BTUsTab. HP is already correct. The fallback case in the standard-prompt switch also has to become UNDEFINED, so that closing the prompt still ends on NEMA.

The other load windows need the same treatment: the three-phase motor, the single-phase air conditioner, and probably every editor that touches these enums. Some of them also carry using directives that may become unused once the names are fixed, and I can drop those. The elevator window's generated partner class is changing shape too. I should make sure each code-behind still lines up with its XAML-declared fields after that.

A test should pin the behaviour, not the names. A load with an UNDEFINED standard should be refused with the error message and not saved. SolidStateStarter and VariableFrequencyDrive should add no locked-rotor binding to Validations. Calculated under NEMA should validate the combo box, Calculated under IEC the text box, and Direct the LockedRotorAmps box. A changed Rectifier value should force a save only under VariableFrequencyDrive. Each priority property should select its own tab, with KWm and TONS in particular not landing on BTUsTab.